Sermon notes PDFs whose file names spell the month out in full, such as "July 5, 2026", are not matched to their date; only abbreviated names like "Jul 5, 2026" match. Matching should also accept full month names, so correctly named files are not missed.

Today the match takes the file name through Path.GetFileName and returns false if it is empty. It then formats the date with four patterns, "MMM dd, yyyy", "MMM d, yyyy", "MMM dd yyyy" and "MMM d yyyy", in both the current and invariant cultures. The name only has to contain one of those tokens, case-insensitively. Because every pattern uses the abbreviated month, "July 5, 2026" never matches. The name contains "July 5", but the token to find is "Jul 5, 2026", and "July" has a "y" sitting between "Jul" and the day.

The simplest fix is to add the same four shapes with "MMMM". The existing culture loop and substring check then handle full month names unchanged, and the doc comment needs updating to mention full months. For months whose full name equals the abbreviation, such as May, the two sets of tokens coincide, which is harmless. A test should check that "July 5, 2026", "July 05 2026" and the existing "Jul" forms all match 5 July 2026, and that a different day does not match.